In regular (non-vacation) payrolls, the employee's pay total also picks up the cash allowance, event 60. That allowance is meant to be reported separately, the same way the bonus event 18 already is. It should be left out of the pay total so that remuneration figures are not inflated and the allowance is not counted twice.

Right now, for each event row, vlrVenas gets the VALOR_EVENT value when one of two things holds. Either the payroll is type "4" and EVVIN_TIPEV is 1, 2 or 23, or the payroll is any other type, TIPO_EVENT is "V", and EVVIN_TIPEV is not 18. Event 60 is an earning, so in non-vacation payrolls it falls into that second branch and inflates the remuneration. The simplest fix that fits the existing pattern is to add a second exclusion for "60" next to the one for "18", and update the comment to match. Vacation payrolls stay as they are, since their whitelist never includes 60.

The allowance is supposed to appear on its own line, so the code that builds that line probably lives elsewhere and still needs a check. A test should use a regular payroll with earnings that include events 18 and 60 and confirm that vlrVenas excludes both but keeps the other "V" events. A second case should confirm that vacation payroll totals do not change.